On Mono, choosing a date in the Rapportini form's calendar does not reload that day's reports, because Mono's date picker never raises CloseUp. The form should refresh whenever the date changes, on every platform. Tests should no longer need to force the refresh by hand.

Today selData_CloseUp is the day loader and also the general refresh. It reads only selData.Value and is wired only to selData.CloseUp. Its comment already says that code which sets Value has to call it itself. Mono's DateTimePicker never raises CloseUp, so on Mono a user who picks a date sees the old day's grid. The simplest fix that stays within the code is to have the same handler also handle selData.ValueChanged. I keep CloseUp too, since on .NET it still marks the close of the drop-down.

On .NET, one pick may now run the loader twice, once for ValueChanged and once for CloseUp. The work is a reload driven only by Value, so that is probably harmless, but I want to check that it doesn't show duplicate messages. Code that sets Value elsewhere should probably stop calling the handler by hand. I also need to check whether any caller sets Value to the date it already holds, because that won't raise ValueChanged, so a manual call would still be needed there.

In RapportiniTest, ApriGiorno should just set Value to 15:00 and let the event load the day, with no explicit Chiama to selData_CloseUp. The test should confirm the day is listed and that no messages appear.